The graph window detects held mouse buttons and the Ctrl key by P/Invoking the Win32 call GetAsyncKeyState from user32.dll. That ties this code to a native Windows API and adds interop the rest of the form doesn't need. Button and modifier state should come from the managed framework instead, with the same behaviour: true while a button is held.

Right now IsMouseButtonDown asks GetAsyncKeyState for virtual keys 1, 2 and 4 and checks the high bit 0x8000 to see whether the left, right or middle button is currently down. It traces which button it found and returns true. The Ctrl check during a move does the same with virtual key 17. WinForms already exposes this live state as Control.MouseButtons and Control.ModifierKeys, so I can read those flags directly. That lets me drop the DllImport declaration completely, which is neater than wrapping the native call. The order left, right, middle stays the same, and so do the trace messages. For the Ctrl path I map the result back onto 0x8000, so nCtrlPressed and the code that compares it against zero keep working as before.

One subtlety is that GetAsyncKeyState reports physical buttons, while Control.MouseButtons already accounts for swapped buttons. A left-handed setup could therefore behave slightly differently. The VK_* constants are already unused, since the calls pass the literals 1, 2, 4 and 17, so they still need a look. A test should pin that each button held gives true, that no button gives false, and that Ctrl held sets CtrlKeyPressed.